When a leave is migrated for an employee who has no leave balance row yet for that leave's year, the migration silently skips the leave. A balance row for the year gets created, but no leave entry is recorded and no success message comes back. Only a second run would actually assign it. Migrated leaves should be assigned on the first pass: the year's balance should be opened from the leave type's allowance, the leave recorded and deducted, and the usual "Leave Assigned Successfully for Employee-…" line returned, the same as for employees who already have a balance.

In the migration routine of the leave-entry data layer, each employee is checked for an EmployeesLeavesBalance row for the leave's year. If none exists, the code reads an opening balance into strOpBalanceLeaves, inserts the row, bumps intCount and stops there. The actual work sits in the else branch: calling CheckEmployeeLeaveEntry, reading LeaveBalance back, and either assigning the leave or appending the "No more leaves are available" message. So the first migrated leave of a year for a given employee only seeds the balance and is dropped. That is the bug.

The smallest fix is to keep the seeding step as a preparatory step and then always fall through to the common path. I will drop the else wrapper so both cases run CheckEmployeeLeaveEntry and the balance lookup. I considered duplicating the assignment inside the if branch, but that would copy the balance check and message building. Falling through means the freshly inserted row is read back like any existing one.

The counter needs care. intCount indexes EmployeeCodes for the result messages, and it is incremented at the end of the common path. If I left the increment inside the if branch as well, a seeded employee would advance it twice, and every later employee's message would use the wrong code. At worst the lookup would run past the end of the list. So the increment in the seeding branch has to go, leaving one increment per employee. The insufficient-balance path still applies after seeding: if the opening balance is too small, the employee gets the "No more leaves" line rather than a silent skip.

The test should pin the first-pass behaviour against a clean employee. I will create a leave type with YearlyLimit 12, migrate a one-day approved leave for an employee with no balance row, and assert three things. The return string is exactly the success line for that employee code. One EmployeeLeaveEntries row exists. The balance for that year is 11, which probably confirms the opening balance comes from the yearly limit and the deduction happened once. I will use ids 7616 so it stays clear of the other cases, and update the class summary to match.